The ELMEVIO_DimensionFocusBalanceEntity mapping that writes the entity's Company into the ledger's Name field names the Ledger field id in a way that may not resolve reliably as the namespace imports are trimmed. It should clearly bind to the Ledger table's Name field so the entity keeps building and mapping Company correctly.

Right now the data source mapping calls mapEntityFieldToDataSourceField with Ledger.__k_Name_ID, using the bare name Ledger. The sibling matching-record mapping already spells this out as Dynamics.AX.Application.Ledger.__k_Name_ID. The entity class's imports are being cut down to a few namespaces, and one of the removed imports is a namespace whose last segment is also Ledger. So the bare Ledger probably depends on lookup rules that are fragile with that namespace nearby, and it could bind to the wrong symbol or fail to compile. I fully qualify the reference so it cannot be read any other way.

Adding a using alias or keeping the old imports would also work, but qualifying this one reference is local and matches the other file. The direction argument 1, the extension hook and the trackFieldExternallySet(false) call that follows stay as they are, so runtime behaviour should not change. The build must succeed, and a test should confirm that on insert or update the entity's Company value lands in Ledger.Name.